The enemy and helper scripts have small readability problems. Coroutines end with a redundant trailing `yield break`. The leviathan line-of-sight check builds its layer mask in two steps through a vague variable `num`. Tidy these so the code is easier to read, without changing any behaviour.

In leviathan's movement logic the raycast mask is made by assigning 2560 to `num` and then inverting it in place. The comment already explains that 2560 sets two layer bits and that inverting it lets the ray hit every other layer. I want the inverted value computed in one expression and stored under a name that says what it is, `layerMask`, then passed to Physics.Raycast. The origin (0.8 up, one unit forward), the direction and the 50-unit range stay as they are. The mask value stays identical, so hits are unaffected.

Separately, the attack-reset coroutine ends with `yield break` right after its last statement. In an iterator that is a no-op, because falling off the end finishes it the same way. I'm dropping it here and in the matching coroutines in theo, umiushi, HitAndDie and Rockman. Each of those still contains a `yield return`, so it remains an iterator. No test should change; a quick play check can confirm the attack flag still resets.